The gun control tree view leaks GDI resources. Each time a tool node's state icon is refreshed, the previous bitmap is never released, and the red cross drawing creates pens that are never disposed. In long sessions the handle count keeps growing and can eventually exhaust resources. Refreshes should not leak.

When a node is refreshed, the code looks up the tree node at itemIndex + 1, because the first node is the power header. It assigns GetStateIcon(toolNode) to treeNode.Image and then draws the detonator flag onto that image. The image list hands out a fresh bitmap on every call, so replacing treeNode.Image leaves the old bitmap undisposed. I'll hold on to the old image and dispose it only after the new one is assigned, so the node never points at a disposed bitmap. The null-conditional covers a node that has no image yet. I still need to confirm that nothing else holds a reference to that old bitmap. If GetStateIcon ever returns a shared instance, disposing it here would break other nodes.

The cross-drawing method also creates two new Red pens for its two DrawLine calls and never disposes either. One pen in a using block, shared by both lines, fixes that without changing what gets drawn. A test should refresh a node many times and check that the replaced images are disposed and that the node's current image is still usable.